The local variables that hold the CrossPromotionController have mismatched, misleading names: `_server`, `server` and `ccontroller`. This makes the bubble touch code harder to read and search. Every such local should have one clear name that says what it holds, with no change in behavior.

In AdBubbleUIController, the background-touch path and the background-release path each fetch the CrossPromotionController with GetComponent. They store it in a local called `_server` and then call OnBackgroundTouch or OnBackgroundRelease on it. The underscore prefix looks like a field convention, and "server" says nothing about what the object is. AdBubbleEventHandler has the same problem with `ccontroller` in the pop path and `server` in the spawn path. A reader scanning for the controller sees three unrelated names for one type.

I'll rename every one of these locals to `controller` in both files. It matches the type name, and each local is scoped to its own block, so there are no collisions. I'm deliberately not caching the component in a field. That would be a structural change, and this should stay a pure rename, with the same calls in the same order and the same `activeBubbleCount <= 0` check. Because nothing behavioral moves, no new test is needed. Existing touch, pop and spawn behavior should simply still work.